When a workflow's rename pattern includes the file extension variable, offloaded files end up with the extension twice. For example, "{Source Name}_{Filename}{File Extension}" on clip.mov produces "A001_clip.mov.mov". Renaming can also change folder names in a file's relative path when a folder shares the file's name. A pattern that places the extension itself should yield exactly one extension, and only the file name at the end of the path should be renamed.

When a file process computes RenamedFileName, it substitutes the pattern variables and then always appends Path.GetExtension(FileName). A pattern that already contains VAR_FILE_EXTENSION therefore gets the extension a second time. I want to check whether the pattern contains the extension variable before any substitution, because once the variables are replaced the token can no longer be told apart from ordinary text. The extension is then appended only when the pattern lacks that variable. Patterns without the variable keep their current behaviour. RenamedRelativePath has its own problem: a plain Replace of FileName rewrites every occurrence, including a folder with the same name. I'll swap only the trailing file name when RelativePath ends with FileName. Otherwise the path is left unchanged, so a repair's empty relative path stays empty.

The test extends the existing workflow test. It keeps the current GetFolderFormat and GetRenamePattern assertions, then sets RenamePattern to "{Source Name}_{Filename}{File Extension}". It creates a temp folder A001 holding clip.mov and runs IOLogic.BuildFileAndFolderQueue through a SourceNode. It should assert that the single ProcessFile's RenamedFileName is "A001_clip.mov". The temp directory is deleted in a finally block. This goes through the real indexing path rather than constructing a ProcessFile by hand, so it pins the behaviour users actually see.